In the airport add-ons list, tapping a radio button sometimes fires the selection callback more than once. It can also fire for options the user did not touch, and rebinding a row can trigger it with no tap at all. This happens more as rows scroll and get recycled. Each real check or uncheck should notify the receiver exactly once, for the option actually shown in that row.

Every time a row is bound, OnBindViewHolder adds a fresh anonymous lambda to radioButton.CheckedChange. That lambda calls checkchangeEvent with the item being bound. An anonymous lambda added inline, with no reference kept, cannot be detached, so a recycled view holder collects one handler per bind. One tap then calls checkchangeEvent for every item that row has ever shown. The earlier handlers are also still attached when the bind sets Checked, whether from ClearTVSelected or from the model's IsAirportTranferSelected. So the bind itself fires callbacks for stale items.

My fix is to keep the handler in a field on NativeBookingAirportAddonsListItemViewHolder, typed as EventHandler<CompoundButton.CheckedChangeEventArgs>. At the start of the bind I detach the stored handler if there is one, before the Checked state is touched, so setting it calls nothing. At the end I build the new handler for the current selectedItem, store it and attach it. Holding the handler on the holder is better than nulling listeners or wiring in OnCreateViewHolder. The callback needs the current item, and this keeps the existing shape of the callback. Receivers still get both check and uncheck calls and must tell them apart, as the comment says. A test should rebind one holder with several items, tap once, and expect a single callback for the last bound item, and none during the bind.